Achievements do nothing right now. Loading them does nothing. Listing the unfinished ones, sending a player action to them, and the end-of-game check all throw as not implemented. Because of this, the game can't count catches or other actions toward achievements and can't pay their ball rewards.

Achievements need to count actions, keep their progress between sessions, and award the listed balls once the target is met. They should also show the completion window. Timed achievements should start over when their time runs out. This is needed now because the game's catch handling is starting to report actions to achievements.

Right now AchievmentManager is a shell. Init is empty, and GetIncompletedAchievs, ReceiveMsg and CheckAchievmentsDelay all throw NotImplementedException. The catch handler is about to call ReceiveMsg(PlayerAction.CATCH_CAT) for players at level 5 and above outside the tutorial, so it would throw. The Achieve class is becoming abstract. It gains Count, IsReached, IsTimeOut, StartOver and a Write/Read pair, plus delay, time, reward, isCompleted and startTime fields. The manager only needs to orchestrate these.

Init reads each StaticData.AchieveStore entry's saved progress from PlayerPrefs under "achieve_" plus its id, and only when that key exists. GetIncompletedAchievs filters on !isCompleted. In ReceiveMsg I take ConnectionManager.GetTime() once. A timed achievement whose time has run out calls StartOver first, so the current action counts toward a fresh run instead of being lost. When Count accepts the action, I set startTime if it is still 0 and save. IsTimeOut already requires delay TIME, a non-zero startTime and now - startTime >= time. I also guard with time > 0 so that timed achievements with time 0 aren't reset mid-game. Those are meant to last one game and get reset at the end-of-game check. CheckAchievmentsDelay takes the delay argument, but the logic doesn't branch on it.

In CheckAchievmentsDelay I iterate over a ToList copy, because marking isCompleted changes what the Where enumerable yields. A reached achievement is marked completed. Its reward is added to playerBalls using the same Base64Xor decode/add/encode pattern as the daily quest payout, and then I save, call StaticData.SaveData and show GeneralUIController's achieve-complete window. An achievement that isn't reached and has timed out starts over and is saved. For time 0 this resets right away at the check, because startTime is set and now - startTime >= 0. I keep each achievement's progress in its own PlayerPrefs key instead of inside StaticData's save, so that adding a new achievement doesn't disturb saved data.

Tests should cover these cases. A SimpleAchive counts only its matching action and saves with startTime set. A timed achievement that has run out restarts and counts the triggering action as 1. A reached achievement pays exactly ballsCount of typeOfBall once and isn't paid again on the next check. Time 0 progress is cleared at the end-of-game check. Progress written by Save is restored by Init. The UI call assumes GeneralUIController exists at check time, which still needs a look at the callers.